The test comments in Achieve.Tests open with labels such as "Job 2:" or "Jobs 10, 11, 15, 16, 19, 20:". These numbers mean nothing to someone reading the tests on their own. Each comment should simply state the behaviour its test checks, so the comments stay readable without an outside job list.

Across the test classes, the comment above each [Fact] starts with a job reference and then describes the behaviour. Examples are "Job 12: a goal on a weekly progress review…" and "Job 2: the master outline is the active tab…". The prose after the colon is already a complete description. The numbers only point to a list that the reader does not have in front of them, and some prefixes are inconsistent, such as the plural "Jobs 49". I don't want to keep those references or add a mapping table to explain them. I also don't want to fold the numbers into test names, because that would only spread the opaque reference further.

So in each comment I drop the "Job N:" or "Jobs …:" prefix and capitalise the first word of the rest of the sentence. The continuation lines, the test method names and the test bodies stay untouched. This is comment-only, so behaviour cannot change, and no new test is needed. I'll search the whole test project for any remaining "Job " comment prefixes, including in files I haven't opened yet, so none are left behind.